The update manager exposes a property named `CheckinProgress`, which reads like a typo for "check in progress". The name is part of the public surface that the tests and the command code rely on. It should read as `CheckInProgress` everywhere so the API is clear and consistently cased.

`CheckinProgress` returns true when `checkTask` is non-null and not yet completed. `CheckForUpdates` checks it so that a call made while a fetch is pending does nothing. The name has a lowercase "i", so it looks like "checkin progress" rather than "check in progress". The same property also appears in a second copy of the class under the Command namespace. I'm renaming it to `CheckInProgress` rather than to something like `IsChecking`. That keeps the meaning the same and changes as little as possible, and the tests already read it naturally in their `WaitFor` calls.

The rename has to land in both update-manager classes and in the tests that poll it. In the tests, the tests that wait for a check to finish, either confirming a new version is available or confirming it is not, use it. Any other callers in the project still need a search, because stray references would stop the build. Behaviour must not change: the getter logic and the early return in `CheckForUpdates` stay exactly as they are. The existing tests compiling and passing is enough to pin that down.